When a saved settings file is loaded, the upper limit of the seventh phase over-current setting does not follow the file's own 7thCurrentMAX value. It appears to take the sixth phase's limit instead. That caps users at the wrong maximum, or lets them go past the real one. The seventh phase's limit should come from its own entry.

The load routine probably sets NumericUpDownCW7thOverCurrent.Maximum from the 6thCurrentMAX key in the MAXMIN section, most likely a copy-paste slip. Nobody notices while both values match. The limits are stored in hundredths of an ampere, so the loader should divide 7thCurrentMAX by 100 and set that as the seventh control's Maximum. The fix is to read the right key where that Maximum is assigned. I don't want to change how the value is scaled or converted. I still need to check whether other per-phase limits share the same mix-up and whether saving writes the keys correctly.

The test should make the two limits differ, or the bug stays hidden. I save a settings file and overwrite 6thCurrentMAX with 2000 and 7thCurrentMAX with 3000. Then I load the file and check three things: the file-read-complete message appears, Check() passes, and the seventh control's Maximum is exactly 30 and not 20. The test removes its data file at the end.